The Android app's startup code contains a misspelled constructor parameter, transer instead of transfer. It also has a variable named currentUiCulture, although it holds the default Java locale and not a UI culture. These names mislead readers. Behaviour should stay exactly the same.

The MainApplication JNI constructor takes a JniHandleOwnership parameter spelled transer and passes it to the base constructor. In InitThaiCalendarCrashFix, the result of Locale.Default.ToString() is stored in currentUiCulture and compared to "th_TH". When the two match, a ThaiBuddhistCalendar is constructed. The value is the Java default locale, not .NET's CurrentUICulture, so the name suggests something the code does not read. I'll rename the parameter to transfer and the variable to defaultLocale.

Both identifiers are local, so nothing outside the file depends on them. The base call and the comparison logic stay identical. This is part of a wider naming cleanup; a provider's GenerateAppId gets the same treatment, with val becoming appId. I won't change the "th_TH" check itself. No new test is needed beyond confirming that the app still builds. At most, a manual check that startup works on a th_TH device should still pass.